There are three town-related bugs. First, raising the stables to pegasus level sets the flag, but parties on the map keep their normal icon, so the player can't see that the party now flies. Second, when a town hero forms a new party, that party starts with full movement points, so heroes can be shuffled into fresh parties for extra moves. Third, after a party split, using "Next Hero in Party" in Equip Party can look up the wrong party and fail. All three should behave correctly, with tests covering each.

In TownUI, raising a level ORs `BuildingStables.HasPegasusStables` on when the stables reach level 2. Nothing refreshes the parties afterwards, and `WorldParty.SetIcons` always picks "party_" + Index. I'll make SetIcons choose "partyw_" when the flag is set. Each time the stables are raised to or past pegasus level, I'll call SetIcons on every world party, so the icon changes right away and doesn't wait for some later refresh. Putting the check inside SetIcons also covers parties created afterwards, as long as they go through SetIcons, which probably happens on assembly but still needs a look.

In the hero-joins branch, `AssembleParty(new Party(6), Town.Position)` gives a fresh party whatever movement it gets by default. I'll set `MovementPoints = 0` only for that newly assembled party. A hero joining an existing party with a free slot shouldn't change that party's movement.

In EquipPartyUI, the "Next Hero in Party" handler reads `Game.World.Parties[portraitIndex]`. That is an index into portraits, not into parties. Once a split has removed or reordered parties, the two indices no longer match, and the lookup can go out of range or land on a party that doesn't contain the player. In that case `IndexOf` returns -1, and the while loop walks someone else's members. Using `partyIndex` fixes it.

The tests check three things. After the raise, the first party's icon name is "partyw_0". A newly formed town party has 0 movement points. The third test splits, disbands the original party, opens Equip Party and presses Next Hero for a lone member, and expects no exceptions.